The flag on `addMoviment` that marks a movement as a time (attendance) movement is named `dataCldr`, which says nothing about what it does. Readers of the automatic schedule-out and automatic task-close code have to open the data layer to learn that `true` means "record this as a time movement". I want the parameter renamed to something that reads as "add as time", in line with its sibling `addAccess`, and every caller updated to match. Nothing else should change: the stored values, the other arguments and the results stay the same.

Today `addMoviment` in the DataLayer takes a required boolean named `dataCldr`. It sits between `approved` and the optional `addAccess`, and it feeds straight into `IsTime` in the insert parameters. The doc comment already explains that the flag "marks it as a time movement, addAccess as an access movement". So the meaning is documented, but the name does not carry it. In `automaticOutEmployee` every call passes it by name as `dataCldr: true`. That covers the schedule-out movements, the automatic task-close movements that use the "414bd01e…" type with `lastWorkCode`, and the movements that use `schedule.ExitHourDate`. The same calls appear in both the `idEmployee` and `idEmployees` branches.

The problem is only readability. The name is unclear, and a reader at the call site cannot tell that `true` makes the row a time movement rather than an access movement. The partner flag is already called `addAccess`, so `addTime` fits that pattern and lines up with the `IsTime` column it sets.

I could keep `dataCldr` and add an alias, or add a new overload. Either one would leave two names for the same idea and make the signature harder to read. A plain rename is simpler. The parameter stays in the same position, stays required and keeps the same type, so callers that pass it by position still compile and behave the same. Only named-argument uses break, and the compiler points each of them out. The doc comment needs the new name as well. The parameter list after it (`addAccess`, `approvedBySuperior`, `insertType`, `manualyClassified`, `idZones`) stays as it is.

In this file there are six call sites, all named `dataCldr: true`, and each becomes `addTime: true`. The other arguments stay exactly as they are: the movement type GUIDs, the device GUID, the justification strings "Saída automática de horário" and "Fecho de tarefa automático com movimento de assiduidade", the work codes, and `approved` set to true. Other projects or files that call `addMoviment` with `dataCldr:` probably exist. I still need to search the whole solution for that argument name, because a missed named call fails the build rather than doing the wrong thing silently. I also need to check any reflection or serialization that might refer to the parameter by name. That seems unlikely for a method parameter, but it is worth confirming.

There is one edge case. C# named arguments tie the call to the parameter name. If an external assembly compiled against the old name calls this method with a named argument, its source needs updating before it can be rebuilt. At runtime, binary calls go by position, so already-built binaries keep working. Callers that use positional arguments are not affected at all.

For tests, the behaviour to pin down is that a movement inserted through `automaticOutEmployee` still has `IsTime` true and `IsAccess` false, and that `addMoviment` still returns the new id on success and "-1" on failure. A test that calls `addMoviment(..., addTime: true)` and reads back the row's `IsTime` flag would guard the mapping against a future mix-up between the time and access flags. A successful solution-wide build is the main check that every caller was found.